The drawing code carries casts that do nothing: a short value cast back to short, and short coordinates cast to int where the conversion already happens on its own. They clutter the code and probably trigger redundant-cast warnings. The cleanup should leave drawing and neighbour checks behaving exactly as before.

When `pointList` holds a single point, the code builds `point2` one pixel to the right of `point1` so that `DrawLine` has something to draw. The Y argument is written as `(short)point1.Y`. Since `point1` is a `PointS` built from shorts, Y is probably already short, so that cast is a no-op. The X argument has to keep its `(short)` cast, because `point1.X + 1` promotes to int and the constructor probably takes shorts. In the approximate-point check, `iLeft`, `iRight`, `iUp` and `iDown` cast `posCurrent.X` and `posCurrent.Y` to int before adding or subtracting 1. If those fields are short, they widen to int implicitly and the arithmetic is done in int anyway, so those casts can go too.

I need to confirm what type `posCurrent` has. If it is floating-point, dropping the casts would not compile, so this change only works if its coordinates convert implicitly to int, as short ones do. The values stay the same: the `iLeft >= 0` and `iRight < rectBounds.Width` bounds checks see identical numbers. A regression check should confirm that a single-point stroke still renders from X to X+1 on the same Y, and that neighbour lookups at the edges of `rectBounds` still exclude out-of-range pixels.